The automatic document generation service writes the wrong document-type code into its log entries. In the coleta, redespacho and programação de embarque flows, the "Codigo Servico" argument passed to the document-automation log takes its value from the service-code enumeration (enuCodigoServico), not from the type of the source document in the billing monitor. As a result, logs cannot be matched to the coleta or programação de embarque record that produced them. These flows also pull in a stray System.Windows.Forms reference even though they run inside a background service. The service should log the correct document type and build without the WinForms dependency.

In this part of GerarDocumentoAutomatico, the ProcessarProgramacaoEmbarque, GerarProgramacaoEmbarqueApartirColeta and ProcessarRedespacho flows write their problems through plog's logging calls, including GravarLogDocumentoAutomatico. The argument labelled "Codigo Servico" currently gets (int)enuCodigoServico.ColetaDiretaCarga or (int)enuCodigoServico.ProgramacaoEmbarque. That enumeration describes services, not the document type stored in gerardocumentoautomatico.tipodocumento. Elsewhere, for example in ProcessarPEF, this same slot receives gerardocaut.tipodocumento. So these call sites write a value from the wrong domain, and the log cannot be correlated with the pending record.

The fix is a small enumeration in Maintenance.Enums, enuDocumentoAutomatico, with Coleta = 27 and ProgramacaoEmbarque = 202. These are the document types the monitor uses. The call sites will cast from it. I could pass gerardocaut.tipodocumento directly, as ProcessarPEF does, but that does not fit every call. In GerarProgramacaoEmbarqueApartirColeta the log describes the programação de embarque that was just created (retorno.*), while gerardocaut is the originating coleta. The type there has to be the fixed ProgramacaoEmbarque, not whatever the source row holds. Using named constants keeps the intent readable at each call site and avoids scattering the raw numbers 27 and 202.

The same file also has a using for System.Windows.Forms. Nothing in these flows appears to need it, and a service should not depend on WinForms, so I will drop it. I still need to check the rest of the file for any MessageBox or similar call before removing it. Since enuCodigoServico is still used elsewhere (the new ExecutarProcedimento builds LogIncluir with enuCodigoServico.FensaBex), I am only changing the log arguments here, not removing that enum.

Some related work sits outside this file. The sibling PEF file now casts enuLogProcesso.Error to int when calling GravarLogDocumentoAutomatico. That means enuLogProcesso, enuDocumentoAutomatico and enuTipoTransacaoPEF need to be declared together in Enums, and enuRotinaEmissaoAutomatica gains aliases such as GeraProgramacaoEmbarqueColeta and GeraRedespachoColeta. In this file the GravarLogDocumentoAutomatico call still passes the literal 2 as the log type. That is fine, because enuLogProcesso.Error is 2, but I should confirm the overload resolves the way I expect. I also need to check that no other call site in the project still passes enuCodigoServico values into the document-type slot.

A test should drive each of the three flows into its error path and assert the logged type: 27 for the coleta-based messages in ProcessarProgramacaoEmbarque and ProcessarRedespacho, and 202 for the programação de embarque messages in GerarProgramacaoEmbarqueApartirColeta. The other fields (grupo, empresa, filial, numero) should stay exactly as they are now. A build check should confirm the project compiles without the WinForms reference.